In the lobby join logic, the result of comparing the opponent's version with ours sits in a variable named `versionAllowed`, and the comment above it talks about validating. The value is really a signed relation, not a yes/no answer, so the name misleads anyone reading or editing the join and mismatch-popup branches. I want the naming and comment to say what the value is, with no change in behaviour.

Right now the code calls `sessionInfo.CalculateVersionRelationToLocal()` and stores the result in `versionAllowed`. That value is then used in two different ways. A join goes ahead when it equals zero or when `UnityEngine.Debug.isDebugBuild` is true. In the mismatch branch, its sign picks the popup: a positive value shows "wifi.opponent.newer.bread" and anything else shows "wifi.opponent.older.bread". So this is a three-way comparison result, and a name that reads like a boolean invites a future edit such as `if(versionAllowed)`, or makes the positive/negative split look odd. The "Validate that versions are allowed" comment has the same problem.

I'll rename the local to `versionRelation` so it matches the method it comes from, and reword the comment to say that we compare the opponent's version with ours. I'm not wrapping it in a helper or an enum, because a local rename fixes the readability issue without touching the method's contract. Every condition, popup key and the debug-build bypass stay exactly as they are. There's no behaviour to test, so a compile plus a quick check that the equal, newer and older paths still reach the same branches is enough.